The fuel-cost calculation fills five cost text boxes: petrol, diesel, LPG, E85 and E95. In each case it calls ToString on a value that is already a string before assigning it to the box. It does this five times. The calls add nothing and make a reader wonder whether a conversion is happening. I'd like the redundant calls dropped so the assignments read plainly. The displayed values, their formatting and the list of costs used afterwards must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now the method works out each fuel's yearly cost into nakladyNaPhhm. It formats that with string.Format("{0:n0}", …) into nakladyNaPhhmReturnTextb and then sets textBoxNakladyBenzin, textBoxNakladyNafta, textBoxNakladyPlyn, textBoxNakladyE85 and textBoxNakladye95 from nakladyNaPhhmReturnTextb.ToString(). The result of string.Format is already a string, so ToString on it just returns the same instance. The calls are noise. They hint at a conversion that isn't happening, which makes the formatting path harder to follow.

The fix is to assign nakladyNaPhhmReturnTextb directly in all five places. I'll leave the string.Format calls, the division by 100.0, the adding of nakladyNaPrestavbuAutaNaPlyn for LPG, and the nakladyList.Add calls untouched, because the list feeds the later maximum calculation. I considered going further, for example folding the repeated format-and-assign pattern into a helper, but that is a separate refactor. It would mix a structural change into a trivial cleanup. I also won't touch the comment about scaling the conversion cost by 100, since it describes values I'm not changing. One edge case: if nakladyNaPhhmReturnTextb could ever be null, ToString would throw while a direct assignment would not. Here it always comes from string.Format, which never returns null, so behaviour is identical. Nothing outside these assignments needs to change.

A test, if one is practical for this form, should set known prices, consumptions and a yearly distance. It should then check that each of the five text boxes shows the same n0-formatted text as before, including the LPG box with the conversion cost added. It should also check that nakladyList still receives the same values in the same order.